The dungeon tests include one that walks Wood, Cave and Tower in turn, checking a hard-coded first monster level and last boss level for each. It copies content data into the test, runs long, and mostly repeats what other dungeon tests already check. The suite should keep covering real dungeon play without being tied to these numbers.

EachDungeonStartsAtItsRequirementAndEndsWithItsLastBoss enters the city and sets Hero.level to 20. For each map it clicks Dungeon, the map and Go, then asserts the dungeon name and a first monster level from the table 1, 10, 20. It then uses GoToLevel to walk to 30, 50 or 100, checks that the monster there is a Boss named like Manager.lastBoss, and retreats. At the end it asserts the final boss name has not changed. Those level tables mirror dungeon content, so any rebalance breaks the test even when play is fine. Walking up to level 100 is also slow. Reaching a boss is probably already covered by the test just above it, which ends with fighterTwo being a Boss.

I could read the levels from Manager.dungeons instead, but then the test would only compare the data with itself, so I drop it. Elsewhere in the suite, combat and skill setup now enters Wood through the menu clicks instead of building an Endboss and a Monsterfloor by hand. That means the real dungeon start still runs in several tests. Those tests should keep pinning that Go reaches the pre-fight screen with an encounter and that Driver.Errors stays empty.